When the music switches to the zombie clip, it fades out and back in. If another switch comes while a fade is still running, the music can end at the wrong volume or speed. If a scene loads mid-fade, the music can stay silent. Whatever interrupts a fade, the music should come back to the volume and fade speed it had before the fade began, so players never lose the soundtrack.

Today, when `_audioSource.clip` differs from `_actualClip`, the Update path starts a new `FadeToZombieMusicCoroutine` without stopping one that may already run. That coroutine reads `_audioSource.volume` and `_fadeFactor` when it starts, then sets `_expectedVolume` to 0 and `_fadeFactor` to 3. A second fade that starts mid-fade therefore reads a partly faded volume and the fade factor of 3, and returns to those values. The first coroutine also keeps running beside it. `OnLevelWasLoaded` stops a pending fade but leaves `_expectedVolume` at 0 and `_fadeFactor` at 3, so the music stays muted and uses the fade speed.

I will store the pre-fade volume and fade factor in fields. I store them only when no fade is running, and the coroutine reads those fields instead of the live values. A fade that is still running is stopped and replaced, so the first saved values stay the ones to return to. On scene load, a dropped fade puts `_expectedVolume` and `_fadeFactor` back from the same fields. Reading the live values inside a coroutine started mid-fade cannot work, because by then they are already changed. One thing to check: the "no fade running" test assumes `_fadeToZombieMusicCoroutine` goes back to null when a fade completes. If it does not, later fades would reuse stale saved values. Tests should trigger two clip changes quickly and check that the final volume and `_fadeFactor` match the values from before the first fade. They should also load a scene mid-fade and check that both values are restored.